Entity spawning and input-parameter formatting live in the wrong place. The schema wrappers should sit under the project's own namespace, and the shared spawning/formatting helper should be a standalone type rather than nested inside Schema. The input wrappers must keep compiling and behave the same.

Today the typed input wrappers here, such as InputSetNoNPCs, InputSetSpeed and InputSetToggleState, format their argument through Schema.Spawner.InputText and pass the text to FireInput. Spawner is becoming a top-level static class in DranoLin.Game, next to EntityKeys. The generated Spawn factories now refer to the schema types as global::DranoLin.Game.Schema.X. So the Schema.Spawner qualifier points at a type that probably no longer exists and has to go. Inside the partial Schema class, a bare Spawner resolves through the enclosing DranoLin.Game namespace, so I use that rather than spelling out global::DranoLin.Game.Spawner. It is shorter and matches how the other schema files are being updated.

The risk is name lookup. If any nested Spawner member remains in Schema, it would shadow the namespace-level class, so I need to confirm the old nested helper is fully gone. These wrappers are probably emitted by a code generator, and its template probably needs the same edit so the next regeneration does not bring the old qualifier back. Other schema files calling Schema.Spawner.InputText also still need a look. A test should pin that the project builds and that InputSetSpeed and InputSetNoNPCs still send the same parameter text for a float and a bool as before.